The hidden touch sequence on the main menu never gets past its second stage. A normal finger lift never counts, so even a correctly timed hold resets. Lifting the finger after holding for more than 1 second and under 1.5 seconds should advance the sequence.

In GameMainMenu the multi-stage touch gesture sets stageCount to 1 and records stageTime when the touch begins. The next branch checks for the moving touch reaching TouchPhase.Canceled. Canceled is what the system reports when it aborts tracking a touch, not when the player lifts a finger. So a deliberate hold-and-release never satisfies the condition, and the timed window between 1f and 1.5f is effectively unreachable. The fix is to test for TouchPhase.Ended. I'm not treating Canceled as a pass too, because an aborted touch is not a completed hold. I'll update the comment to say "lifted" instead of "cancelled".

Both comparisons are strict, so a lift at exactly 1.0s or 1.5s still fails and resets. I'll keep that behaviour. A test should pin this: a lift at 1.2s advances, a lift at 0.9s or 1.6s resets, and a canceled touch does not advance.